The test helper that builds the form always starts it with the same aircraft type, so tests cannot reproduce a user who saved a different type earlier. The stopping-distance calculator test needs to start from a chosen saved type and check exactly when the calculator panel appears.

Today NewForm writes a blank sim file, sets FSUIPC_SIM, pokes a few offsets and clears the FSUIPC offset list. It then builds a fresh DraveVan.Form1, calls AbValues, Set_ini_Writer and Set_ini_Reader, and opens FSUIPC. Nothing in it picks the aircraft type, so every test sees one fixed starting type. Which panels Button1_Click reveals probably depends on that type, and the calculator test cannot pin down that sequence without choosing it.

I plan to give NewForm an optional Byte acType that defaults to 1, and to write it into the private TypeMode field with SetField. That happens after AbValues and before the ini writer and reader run, so the form behaves as if the type had been saved before. A default keeps the existing callers unchanged, and setting the field avoids driving the UI to reach that state. The calculator test then uses type 5. It asserts that Panel2 is hidden at first and after two clicks, and visible after the third, before it checks CalcTimer.